Several source files carry `using` directives that nothing in the file needs, and some name namespaces that may no longer resolve or that leave type names ambiguous. This clutters the code and can cause warnings or build errors. Each file should import only the namespaces it actually uses.

This file imports `JalnorelMVDtm.CommonUtilities` and four `TorriTia.CommissioningAssistant` namespaces: CompleteWizard, Dialog, Dialog.Preparation and TriggerRecording. As far as I can tell, nothing in the file uses a type from any of them. Another file is being moved from `JalnorelMVDtm.CommonUtilities` to `KalaMVDtm.CommonUtilities`, so the Jalnorel namespace probably should not be referenced here at all. I plan to delete these five directives and keep the QuaveVo, TorriTia.NewCA, TorriTia.Common and TorriTia.Properties imports as they are.

The risk is that a type the file uses only resolves through one of these namespaces, for example a dialog class or an extension method. I need to go through the file's identifiers, and extension method calls in particular, before deleting anything. The same cleanup is happening in other files. One of them fully qualifies `CustomValueControlType` with `QuaveVo`, and some others switch to `using static` imports. The real check is that the solution builds with no new errors or ambiguity warnings. Behaviour should not change.